The boss's attack state has misspelled, inconsistently cased locals such as ramdomEmerge and ramdomATack, which are hard to read and search for. Across these scripts, placeholder names like a, x, y, z and nnewps hide their meaning. Please give clearer names without changing any behaviour.

In the "atacando" case, the boss draws Random.Range(0, 10) into ramdomEmerge. If the value is below 2 it submerges, which is a 20% chance. It also draws Random.Range(0, 2) into ramdomATack, and otherwise broadcasts "atack"+n and "cambiaranimacion" with "BossAtack"+n. Nothing is wrong at runtime. The names are just misspelled and cased inconsistently, and the same cleanup is happening in sibling scripts that use a, x, y, z, nnewps and Instancia1.

I'll only rename, to randomEmerge and randomAtack. I'll keep the "atack" spelling on purpose, because the broadcast message strings "atack0"/"atack1" and the "BossAtack" animation names are built from literals that receivers probably depend on. Correcting those would break message dispatch and animation lookup. These are method-local variables, so nothing outside the method can refer to them. The existing comments on the Range bounds stay accurate. A test would check that values 0–1 still take the submerge branch and that attack indices remain 0 or 1.